In the product save validation, the product loaded from the repository sits in a local variable misspelled as `eneitty`. This makes both dependency checks harder to read and search. The variable should have a plain, correctly spelled name, and validation behaviour must stay exactly as it is.

The handler fetches the stored product with repository.FindById(product.Id) into a local named `eneitty`. It then uses that local in two guards. The first blocks moving Origin away from ProductOrigin.Inventory when loader.FindParentFromStockProduct returns parents. The second blocks switching StockControlMode to Alternative when loader.FindParentsByIngredient finds the product in another product's recipe. The name is a typo, nothing more. It makes the code awkward to grep and read next to the comments, which already talk about "the stored entity". I rename it to `entity` everywhere it is used.

This is purely cosmetic. The null checks, the order of the conditions and the loader calls all stay the same, so a new product that is not found still skips both checks. The local is method-scoped, so probably nothing outside this method needs touching, though I still check that `entity` does not shadow another name in the method. No new test is needed. The existing tests for both rejection paths and for the new-product path should still pass unchanged.